Saving a new absenteeism record does not work as it should. The insert helper receives a stray SQL snippet where it expects the target table, and the key criteria for the class registration and date are assembled as a malformed parameter list instead of a condition. Creating absenteeism entries should write to tbAbsenteeism and match the new row on its class registration and date.

In the Absenteeism create method I build four strings and pass them to Utils.I: column names, values, name=value pairs, and sql1, which holds the key criteria. Right now the first argument is "SELECT ID=SCOPE_IDENTITY();" instead of a table name. sql1 gets fragments like ", @ClassRegistrationFK" followed by the value, which gives neither a valid parameter list nor a condition. The call then applies Substring(5) to sql1, so the first fragment loses five characters and part of a column name. Some other models that call Utils.I pass a table name first, such as tbBiometricFaceProcessing or tbOverTimeProcessingAction, and the OverTimeProcessingAction model builds its key string with " AND Col=" fragments. I'll do the same here: pass "tbAbsenteeism" and append " AND ClassRegistrationFK = " and " AND Date = " plus the value.

With this form, Substring(5) removes exactly the leading " AND ". That only holds if every fragment added to sql1 uses that prefix, so I need to check the rest of the method for other sql1 appends. The Replace("@@, @", "@") stays on the call; it probably finds nothing to replace now, but it needs a look. A test should create an absenteeism row and assert that the returned DTO has the given ClassRegistrationFK and Date, and that the where-clause text passed to Utils.I starts with "ClassRegistrationFK =" with no leading " AND ".